When the logger is programmed or read back, calibrated readings for a channel come out under the wrong CVR type. The modem handlers tapi_Dialling, tapi_Idle, tapi_Connected and tapi_Disconnected can also fire more than once per event after the logger has been reconnected. Calibrated values should use the correct CVR type, and each modem event should reach the logger exactly once, however many connections are made.

In the CVR handling path, LoggChannel[channum].CalValue gets its eCVRNumber from cmdCVR.List[4]. The CVR number is probably the byte at index 5 of that reply, not index 4. Because of this, each calibrated value is converted under whatever CVR type happens to sit in the neighbouring byte. The fix is to read List[5]. I still need to check the reply layout so that the other fields taken from cmdCVR.List stay correct. The tests pin this down: they give board 0 CVR values at 18 and 20 and NVR scaling, then assert the exact trigger words programmed to EventTriggers[18] and [20].

In the modem connect path, the code adds tapi_Dialling, tapi_Idle, tapi_Connected and tapi_Disconnected to communication.Modem every time it connects. When the same Modem object is used again, the handlers pile up and each event fires several times. I could keep a flag recording that they are already attached, but the simpler fix is to unsubscribe each handler right before subscribing it. Removing a handler that was never added does nothing in C#, so this also works on the first connection, and it guarantees exactly one subscription per handler.